The scene tests cover the access device's present tab only for receiving, and they do not cover trading at all. A player who takes over an account and opens her room should be able to finish a trade offered to her and send a card to a friend as a present. Today nothing checks that these flows reach the server or that the goods actually move between players. I want tests that drive both flows through the real UI. Each should check the server-side result and the API calls made, and confirm that no exception is logged.

The test class already boots sessions through transfers and presses device tabs with helpers like BootToTransfer, OpenTab, PressAndWait and Find. It asserts on the game log for "[API]" lines and on the absence of "[Exception]". The tests I add here need Mika specifically, the level-25 player for whom sending presents and trading are open. Both new tests start the same way: take her over on a new device, get through the login bonus, land in Home, dismiss the dialog, press the footer's access button, and wait until Azito is loaded with the device up and item_get_list has been called. I'll pull that into one private helper, ToAzitoAsMika, so each test body covers only its own flow.

The trade test opens the trade tab and expects the first row, a UIAcPanelTrade, to be in the eRecieve state, meaning an offer made to Mika. Pressing the row opens UITradeWndReceive with its left list filled. Button_Completion brings up the yes/no dialog, onYes leads to an OK dialog, and after that I wait until the row's state becomes eEnd. At that point trade_end should have put the medicine into Mika's items, so item 1's count on server player 1001 should be 2. The row's trade then opens UITradeWndComplete, and Button_Enter there calls trade_gain. After that, the last entry in Mika's present box should carry template 101, Ren's card, and Ren (1002) should no longer hold card 1. I also check that each of these API calls appears in the log: trade_get_list, trade_set_read, trade_get_info, trade_end and trade_gain.

The present test presses the device's btn_present and then Button_Send, and expects a friend panel, AcPanelPresentF, whose PlayerName is Ren. The path from there is UIPresentWndSF, then Button_Add, then the select window's Button_Card, then the card picker. I send Select to AJUICardSelect to take its first card, which should be Mika's card 1 since it is in no deck. Then I submit "For you" to the Input and press Button_Enter. After present_send, the card must be gone in two places: server player 1001's Cards, and the client's PlayerInfo.Card.GetCardByID(1). The last present in Ren's box should carry the message and template 101. Checking both the server and the client catches a client list that never drops the sent card.

Reading Presents and Entries through long System.Collections.Generic casts is verbose. But the server stores these as dictionaries of objects, and a typed accessor on the fake server would be a separate change. Taking the last value from Presents relies on insertion order, which is probably fine for a freshly seeded server. I'll wait on concrete GameObjects rather than fixed frame counts wherever I can, and keep the short RunFrames(30) only where an animation has to settle before a press.

The UI prefabs these flows load need placeholders, so the player project has to register them: the present tab's Button_Send, plus the trade list, the trade rows, the receive and complete windows, and the attachment items. Without those registrations, pressing the buttons finds nothing and the waits time out. Names such as UITradeWndReceive, listL/Grid/obj_0 and Button_Completion in the test must match what those registrations build.

Together the tests should pin down that goods move on the server both ways for a trade and one way for a present, that the client agrees with the server, and that no exception shows up in the log along either path.